The private property in the communication class that records which request object an ICMD reply belongs to is spelled PayloadBufferCommandOject, with the "b" missing. The misspelling shows up in the XML doc comment on the ICMD reassembly buffer, in the property declaration, in the code that sets it when a reply buffer is reset, and in every ICMD parse call in ParsePayloadBuffer. It makes the code harder to search and read next to its sibling PayloadBufferCommand. Please correct the spelling everywhere, leaving behaviour exactly as it is.

Right now the class keeps two pieces of state for ICMD reply reassembly. PayloadBufferCommand holds the eSTM32Commands value. The property spelled PayloadBufferCommandOject holds the STM32_Command_Base request that started it. When a command is given, the reset routine sets both from it; when the command is null, it sets them to eSTM32Commands.Unknown and null. It then clears PayloadBuff. Later, ParsePayloadBuffer switches on the command and passes the object to the right parser. That covers Parse_ICMD_Config_Data, Parse_ICMD_Samples_Data, Parse_ICMD_LED_Config_Data, Parse_ICMD_LED_Status_Data (with null bytes for both GetLEDState and SetLEDState), Parse_ICMD_Settings_Data and Parse_ICMD_Status_Data. Nothing is wrong at runtime. The name is just misspelled, and that makes searching for "CommandObject" miss it.

I'm doing a plain rename to PayloadBufferCommandObject, not adding a correctly named alias or reworking the pair into a single struct. The property is private, so nothing outside the class can bind to the old name and keeping it around for compatibility buys nothing. Merging the command and object into one value would also be reasonable, but that is a design change and goes beyond fixing a typo. The getter and setter bodies stay as they are. Only the identifier changes.

The places to update are the property declaration, the two assignments in the reset routine (one in each branch), the six parser calls in ParsePayloadBuffer, and the XML summary on the buffer field, which names the property in prose. A compiler won't catch a typo left in that comment, so I have to fix it by hand. I should also grep the rest of the file and project for "Oject" to pick up any other uses, such as a backing field or a usage outside these hunks. Since the property is private, other uses should only turn up in this class. Reflection or serialization keyed on the name is unlikely for a private property, but I'd still take a quick look.

No behaviour changes, so no new test is really needed. If there are existing tests around ICMD parsing, the useful check is that a reset with a command, and one with null, still feeds the same object to each parser. The LED state cases should also keep receiving null payload bytes. A clean build is the main confirmation that every reference was renamed.